In the billboard's monster-panel setup, the list of enemies still waiting to be paired with a panel is named `enemyDesc`. The name suggests an enemy description or a descending order, neither of which it is, so readers misread the pairing loop. Give it a name that says what it holds, and keep the behaviour the same.

At the moment the code fetches every object tagged "Enemy" with FindGameObjectsWithTag and copies them into a List called enemyDesc. Then, for each MonsterInfoBehaviour, it hands the first entry's EnemyBehaviour to SetMonster and drops that entry with RemoveAt(0). In effect the list is a queue of enemies that have no panel yet. The name enemyDesc hides this. I'm renaming it to unpairedEnemies. I'm keeping the List-based consume-from-front approach: swapping it for a Queue or an index counter would change the structure, and the only goal here is clarity.

The comment above the loop says enemyDesc[0] throws when there are fewer "Enemy" objects than panels, so it has to be updated to the new name too. That edge case still exists after the rename, and so does the ordering dependence on what FindGameObjectsWithTag returns. The variable is local, so nothing else should reference it. No new test is needed beyond confirming that panels still pair with enemies in the same order.